When saving from this Word component dialog fails, the error is reported and the changes are rolled back, but the dialog still closes and is marked clean. The user's input is lost. On failure, the dialog should stay open with the input intact, so the user can correct it and retry.

The command currently catches any exception from the save path. It reports the exception through ErrorProvider.Instance.AddError and rolls back with ViewModelService.RollbackConversation. Then it falls through to the common tail, which sets contextViewModel.IsDirty to false, clears IsWorking and calls CloseView. So a failed save looks the same as a successful one to the UI: the dialog disappears and the dirty flag is cleared even though nothing was persisted.

I'll keep reporting and rolling back, and not rethrow. After the rollback, the catch block should reset IsWorking and return early. That leaves IsDirty set and the view open. Resetting IsWorking matters, or the command would probably stay stuck in its busy state and block a retry. The else branch, which updates the view model and query result, still reaches the tail unchanged. I'll update both comments. A test should make the save throw and check that CloseView is not called, that IsDirty stays true, that IsWorking is false, and that the error is reported and the conversation rolled back.